The UI test helper cannot drive the new transfer windows. Its field and method lookups fail when the control or handler is declared on a base form, not on the window's own class. The forms also expect settings.dat beside the running program, and the test host's folder has no such file. The transfer tests for sending and receiving applications need both of these to work.

Right now Get and Call ask owner.GetType() for the member by name, with instance, static, public and non-public flags. Reflection does not return private members that are declared on a base class. So if a window such as frmUploadZAC or frmSendApplication inherits its lblMsg, bgwRemote or btnSend_Click from a shared base form, the lookup returns null. The test then crashes with a NullReferenceException rather than failing with a clear message. I want to walk up the chain of base types and take the first type that declares the name. I use DeclaredOnly so each step only checks its own members. I considered FlattenHierarchy, but it only pulls in public and protected static members, so it does not help with private instance fields. Because a derived type is checked first, its member wins over a base member with the same name. If the name is not found anywhere, BaseType eventually becomes null and the loop throws. That is acceptable for a test helper.

Second, the programs read settings.dat from Application.StartupPath. Under the test host that is the test output folder. In the static Ui constructor I copy the file from 004_RenraTro under Repo.Root if it is not already there, so an existing copy is left alone. The TransferTests should confirm that Get finds cbxComport, txtPassword and lblMsg, and that Call reaches btnSend_Click on both windows.